When no opponent is waiting in a tier, matchmaking never hands the seat to a bot. The player sits on the matchmaking screen indefinitely, even after the server's bot timer has run out. Reaching the end of any match throws instead of showing the results screen. Turn timeouts and turn starts also assume a live match server, which a bot match does not have. Bot matches need to start, play and end cleanly. If a promised bot never arrives, the player should be sent back to the main page. Results should appear shortly after the final moment of a match.

Today `GameResults` just throws `NotImplementedException`, so every match ends in an exception instead of a results screen. The turn-timer check calls `SendEndTurn(GameManager.EndTurnReason.Timeout)` directly, which assumes a real server is listening. The turn-start handler reads `data.player_points`, `data.opponent_points` and `data.walls` without checking `data` first. There is no handling for the server's bot timer or bot match start messages. `FakeServer.ActivateBot` is empty, so the opponent AI is never turned on. `StopBotBlockedCheck` already exists, but nothing starts the check it is meant to stop.

For the bot flow, I handle `bot_timer_start` by starting a coroutine that waits `timer_ref / 1000f` plus a margin of 5 seconds. If the player is still on "MatchMakingPage" and `multiplayerMatchWillStart` is false when it fires, it calls `LeaveGameQueue("MainPage", false)`. A simple coroutine seems simpler than polling in `Update`, and `LeaveGameQueue` has to call `StopBotBlockedCheck` so a stale timer cannot fire later. The `bot_match_start` handler also stops the check. It drops the message if the player has already left the matchmaking page or `UIMatchMakingPage.justExitFromMatchMaking` is set, because a late bot must not pull the player into a match. Otherwise it sets `GameManager.BotEnabled` and configures `FakeServer` with the weather condition and position pattern. It registers the bot opponent, copies the bot's AI skill level into the gameplay state, logs analytics, and stores the career stage under the pending-bot-match key. Last, it sends an enter-queue request for `CurrentTierId`. I believe the server expects that request to confirm the seat, but I should check that.

On the `FakeServer` side, `ActivateBot` enables `otherPlayerAI`, so the bot player actually moves. The turn timeout then has to go through `GameplayManager.OnTurnTimeout()` rather than straight to the network. That way gameplay code can decide how a timeout is handled in both match kinds, and I need to make sure that method still ends the turn for online matches. The bot path probably drives the turn-start handler with a null `data`. For that reason the point update is skipped for non-bot matches only when `data` is null, and the wall setup only runs when `data` and `data.walls` are both non-null. Role keeping still happens either way.

For results, I don't want to show the screen the moment `GameResults` is called. The last moment of play should stay on screen a little. So `GameResults` restarts a single coroutine, stopping any earlier one, which guards against a double call. The coroutine waits until either `waitingForResults` or `ToTheBitterEndOngoing` is true. It then waits `RESULTS_DELAY` (1.5 seconds) and clears both the coroutine handle and `waitingForResults`. A fixed wait with no check would risk showing results before the outcome is known.

Before `ShowResults`, the end status has to be filled in. In a bot match no server sends scores, so I take them from `UIRoot.Instance.IngamePage` and clear `FakeServer.Instance.firstMatchAfterTutorial`. In an online match that went to the bitter end, the status can still be `EndGameStatus.Invalid`. In that case I set it as a match won from the page's hit counts, since nothing else will fill it in.

Tests should cover these points. Calling `GameResults` twice shows results once. Results never appear before one of the two conditions holds. The blocked check returns the player to "MainPage" only if they are still matchmaking with no multiplayer match coming. Leaving the queue cancels the check. A bot start that arrives after the player left is ignored. A turn start with null data does not throw.